Validating a specification item can crash instead of reporting a problem. When a field entry has a segment without a colon, validation throws an index-out-of-range error. It should instead fail validation and show the usual "one or more empty fields" error naming the entry.

The validation loop splits each entry's items and splits each segment on ':'. It then reads strNVItem[1] directly to decide whether the value is empty, trimming spaces first. The existing comment admits the weakness: a segment with no colon yields a one-element array, so index 1 is out of range and validation throws. A value of only spaces is already reported as empty, so treating a missing colon the same way fits. I will guard on strNVItem.Length < 2 in the same condition. That puts the case into the existing SetStripeError path with ERR_OneOrMoreEmptyFields for oItem.Name, rather than adding a separate error. The comment needs updating to match.

For the test, I take the specification item from Script("idSpecification", "idSpecificationItem"). I add a "Raw" entry whose text includes "type:RawData; ranges:A1:H12|; cell:B2;". The piece lacking a colon is probably the one left after the final semicolon, depending on how strItems is split. The test should pin down two things: ValidateHandler() returns false, and GetErrorString() contains the formatted empty-fields message with "Raw".